The query panel on the SVC09 claim form still declares its search fields (service station, claim mode, service area, service organisation, document status, the claim-number range, settlement number, invoice number and the data-type selector) with the old query-only edit mode. The shared control library and the other service forms are moving to a new set of edit-mode names, and this form needs to follow. Every search criterion should stay editable whatever state the form is in, so users can always narrow a search. The form must also keep building and behaving like its sibling forms.

Today every control in the SVC09 query area sets its EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.Query in the designer code. Those controls are qsNDlrQ, cobVClmModeQ, cobNSvcAreaQ, qsNOrgIDQ, cobVFinishStateQ, txtVCLMNOBeginQ, txtVCLMNOEndQ, txtVBLNNOQ, txtVINVCNOQ and ctrlDataType1. Their other properties are plain: DisplayOnly is false, the labels and widths are fixed, and there is nothing else about edit behaviour. Query was the old way to say "this is a criteria field, editable while searching."

The need comes from the edit-mode vocabulary changing across the solution. Elsewhere, ReadOnly becomes NoEdit, Update becomes AnyEdit, and another SVC09 designer replaces CanDoAndCanIn with AnyEdit. So the enum appears to be consolidating into a small set of values. Query is probably one of the names going away, or at least no longer the intended one. If it stays, this form will drift from its siblings and may stop compiling against the updated library.

I'm mapping Query to AnyEdit rather than NoEdit. A criteria field has to accept input, or the user can't enter a claim-number range or pick a status, and NoEdit would make the whole search panel useless. AnyEdit matches how the other SVC09 designer treats its query-side qsNDlrQ and ctrlDataType. It also matches how SVC03 treats its query dealer picker for non-dealer users. I'm not introducing a separate criteria-only mode. The library direction seems to be fewer modes, and the query area sits outside the record-editing lifecycle anyway.

Edge cases need a look. The txtVCLMNOBeginQ and txtVCLMNOEndQ pair has to become editable together, or the range becomes half usable. ctrlDataType1 has no label and a zero label width, but it still takes input, so it gets the same treatment. The bigger risk is runtime code. In SVC03, the code-behind overrides qsNDlrQ's EditMode for dealer users to lock the dealer field. SVC09's code-behind probably does something similar for qsNDlrQ or qsNOrgIDQ. If so, those assignments still use the old names and must move to NoEdit or AnyEdit. Otherwise dealer restrictions silently stop working or the build breaks. I'll search the SVC09 sources for every remaining ControlEditMode reference, not just this designer file.

The same migration also touches other pieces visible in related files. SVC03 switches ref to out on the GlobalClassTDS helpers and changes FormMeasure.NormalForm and UsedPurpose values. Any SVC09 code calling those helpers or setting those properties needs the same treatment. Stale using directives that no longer resolve should also go, as they do in the sibling files. Inside this designer file, though, the only change is the edit mode on the query controls. Layout, labels, tab order and data columns stay as they are.

For verification, I'd open the form as a non-dealer user and confirm every criteria field accepts input. I'd check this in the initial state, after a retrieve, and while a record is being edited, and confirm the retrieve returns filtered results. Then I'd log in as a dealer and confirm the dealer picker is still locked if the code-behind locks it. A designer round-trip should also keep the new values intact rather than reverting them.